The complaint page's loading code is hard to follow. Its variables have vague or misleading names: a complaint list is called listCourse, the request string is str, and the loaded result is itemData. OnAppearing also sets BindingContext twice in a row for no reason. The same sloppiness appears on the FAQ, fee and library pages. The code should read clearly and consistently across these pages, with no change in behaviour, so that maintainers can work on it safely.

Today GetComplaint builds the request as "regNo=" plus GlobalStudent.regNo and keeps it in a variable named str. It calls DBHelper.ExecuteWebServiceLink with "complaint_view" and strips the fileLocation element. Then, if the reply has no <error>, it fills a List<BEComplaint> called listCourse, which is probably a name carried over from a course page. OnAppearing stores the result in itemData and sets BindingContext both before and after setting lvCompaint.ItemsSource. The second assignment sets the same value again, so it does nothing. Nothing is broken, but the names mislead whoever reads the code next. I'll rename these to parameters and complaints, use the same "parameters" naming as the FAQ, fee and library pages, and drop the duplicate BindingContext line.

I'm keeping this to renames and the one duplicate line. The string replacement, the <error> check, the parsing loop and the set of fields read all stay exactly as they are. The lvCompaint control name is misspelled, but it is probably referenced from the page markup, so I'm leaving it. A test should confirm the page still shows the same complaints for a given regNo and an empty list when the reply holds <error>, which checks that the cleanup changed no behaviour.